The crate test in LevelTests only checks that four hits drop coins and destroy the crate. It never checks that hits change the crate's sprite or that a respawning crate comes back. Damaged and respawning crates can break without any test failing.

Right now the test hits the crate four times, checks the coin count, then waits until both the crate and a `DestructibleLife` wall are null. `DoodadLife.Awake` always replaces `Sprites` with an empty list. Any sprites set on the prefab are therefore lost, and damage sprites can't be tested. I'll make `Awake` create the list only when it is null. That keeps its current behaviour for components added bare, and the test setup can then give the doodad prefab a sprite named "Cracked". The `DoodadFire` prefab probably needs a `ParticleSystem` too, because the destroy or hit path likely uses one. I still need to check that.

In the test I'll set `crate.Respawn = true` before the first hit and assert that the sprite is "Cracked". Then I'll finish the remaining hits and keep the coin check. Next I'll wait for the crate to become inactive rather than null. I'll clear its sprite and then wait for it to reactivate, passing 0.25f as the extra `RunUntil` argument. Last, I'll assert that "Cracked" is back, which pins down that respawn restores the sprite rather than leaving the one it had.